The Excel export code starts Excel by creating an object from a hard-coded CLSID string and then casting it, and it also writes a redundant cast on a constant. This is hard to read and fragile to maintain. Use the normal interop way of starting Excel, with no change in behaviour.

Right now the export gets an Excel Application by calling Type.GetTypeFromCLSID with a literal GUID, passing the result to Activator.CreateInstance, and casting it to Microsoft.Office.Interop.Excel.Application. The interop assembly already lets me construct Application directly with new. That does the same COM activation and keeps a magic GUID out of our code. I'm not going to add a wrapper or a factory for this. One plain constructor call is clearer, and the rest of the method keeps using fExcel as before: Workbooks.Add(missing), then ActiveWorkbook.ActiveSheet cast to Worksheet.

While I'm here, the catch block that fills rowData[r, 1] with (double)0.0 casts a value that is already a double. Dropping the cast stores the same boxed double. So this is a readability cleanup only. A test should confirm that the export still opens Excel, creates a workbook and writes 0.0 when a cell's value fails to parse. It also needs to run on a machine where Excel is installed.